The request classes for student login, registration, password recovery and account deletion set their server target, HTTP method and body encoding as bare integers: 1, 2 and 0. A reader cannot tell from these numbers which backend a call goes to or how its body is sent, and nothing stops a wrong number from slipping in. Every one of these requests should state its target, method and encoding by name, the same way the rest of the request layer is being updated. How the requests behave on the wire must not change.

Each constructor in this file sets mApi to an endpoint path, then sets three fields: mUrlType = 1, mHttpMethods = 2 and mContentType = 0. After that it copies the arguments into fields and creates a receiver. There are nine of these constructors: LoginReq, RegisterMobileExistsReq, RegisterCreateReq, the delAccount request, RegisterVerifyCodeReq, RegisterCheckVerifyCodeReq, ForgetModifyPasswordReq, ForgetVerifyCodeReq and ForgetCheckVerifyCodeReq. The numbers say nothing by themselves. To know that 1 selects a particular server module, you have to look up whatever switch turns mUrlType into a base URL.

The fix is to use the named values the framework already defines, or is defining for this sweep. mUrlType 1 becomes ServerModule.warmUp. mHttpMethods 2 becomes Method.Post. mContentType 0 becomes ContentType.Form. I have to check that the mapping matches. ServerModule.warmUp must hold the same value as 1, and Method.Post must equal 2. That second point needs care, because other request classes use (int)HTTPMethods.Post. I have to confirm that the library's enum also maps Post to 2, or these requests would switch to a different verb. ContentType.Form must equal 0. Whether the fields keep their int type with these as int constants, or the fields themselves become enum-typed, the generated request has to stay byte-for-byte the same.

Other siblings already cast HTTPMethods.Post straight into the field. So I could write (int)HTTPMethods.Post here too instead of a separate Method name. I'm not doing that. The cast ties every request to the HTTP library's enum layout. A project-level Method name keeps the request classes free of that dependency and reads more cleanly. The pyThonWeb requests that still use the cast can be tidied up on their own later. Changing only the method field in this file would also leave two of the three fields as magic numbers, which defeats the goal.

The delAccount request carries a comment that its path does not start with /poetry/student. It still uses the same three values, so it gets the same names, and the comment stays as it is. In other files some requests set mUrlType = 0 and others set 3. The 3s become ServerModule.pyThonWeb. I'm leaving the 0s alone for now, and it's worth noting whether ServerModule has a name for 0 so the sweep can finish later. SendMobileCodeReq in another file uses the same 1/2/0 triple and gets the same treatment.

Other places that build these requests, or that switch on mUrlType, mHttpMethods or mContentType, need a look. If any of them compare against literals like 1 or 2, they should use the same names, or at least still match the values. None of the endpoint paths, the form fields or the receiver types change.

A test should construct each of these requests and check that mUrlType, mHttpMethods and mContentType still equal the old integers: 1, 2 and 0. Ideally it would also check that the built URL points at the warmUp module and that the request goes out as a POST with a URL-encoded form body. That pins down that the rename changed nothing in behaviour.